The nebula generator property tests no longer compile. The 16-bit quantizer has moved to returning real 16-bit sample arrays and the PNG encoder takes them, yet these tests still treat that result as bytes. The diagnostic log line also calls a formatting helper that is no longer available to the file. Both need fixing so the tests build and keep checking determinism under invariant formatting.

The determinism test quantizes the tonemapped linear face twice with SkyQuantizer.ToUInt16 and compares the EncodePngRgb16 output. It stores those results in byte[] locals. Judging by the name, ToUInt16 now probably yields ushort[] and EncodePngRgb16 probably accepts ushort[], so the fix is to type u16 and u16b as ushort[]. That is better than converting back to bytes in the test, which would mean choosing an endianness and re-encoding for no benefit. The comparison still runs on the encoded PNG bytes, so the test keeps checking that the 16-bit master PNG is byte-identical across two generations. The 8-bit path is left untouched.

The view-shift diagnostic builds an interpolated string and wraps it in an unqualified Invariant(...). I take that to be a using-static import of FormattableString that the file no longer has. I'll switch it to string.Create with CultureInfo.InvariantCulture. That keeps the F2, F3 and P1 formatting culture-independent without needing the import. Other test files are being adjusted in the same pass, where SpeedErrors is now read through Item1 and Item2. That suggests these are shared API shifts, so the rest of the suite still needs a build to confirm nothing else breaks.